When an item's stat is higher than the equipped one, the tooltip's green bracketed difference can show a long trailing decimal because of float subtraction. It should be rounded to two decimals, like the lower-stat case, so the comparison stays readable.

In the tooltip comparison, the branch for a higher new stat builds the green bracket from Positive(newAttributeVariabel - currentAttributeVariabel) and feeds the raw float difference straight through. The comment on the next branch already explains the problem: float subtraction can leave long decimals, as with 5.11 - 4.9, and that branch rounds its difference again for that reason. The increase branch never got the same treatment, so upgrades can show something like +0.2099999 while downgrades show a clean value.

I'll wrap the difference in TwoDecimal before passing it to Positive. That matches the existing approach and leaves the Positive formatting and attackSymbol untouched. Rounding the inputs instead would not help, because the subtraction itself brings back the error. Whole-number stats should look the same as before, though I still need to check how TwoDecimal formats integers. A test should confirm that new 5.11 against current 4.9 shows a two-decimal difference in the green bracket.